The database-error test for SQLDBConOpenAsync checks the ErrorID facility against a hard-coded number, 1892. That number repeats knowledge the error types already hold. If the facility value changes, the test silently drifts. The check should follow the library's own definition of the database facility.

The test opens a connection that should fail with a database error. It asserts that the upper 16 bits of response.ErrorID are 0x80000000 OR'd with 1892 shifted left by 16. The literal 1892 is a magic number that duplicates the facility code the server uses when it builds HRESULTs. The HRESULT type in TF6420DBSrv.Errors has an E_Facility enum with a database member, eTcDBSrv_DB. Using that member makes the assertion track the production definition and documents what the bits mean.

I cast the enum to uint before shifting so the expression stays unsigned, matching the masked (uint)ErrorID.Value on the other side. I keep the severity bit and the 0xFFFF0000 mask as they are, because only the facility source changes and the error code in the low word is still ignored. I should probably check that eTcDBSrv_DB really equals 1892, so the assertion still pins down the same facility.